When the fourth device combo box has no selected item, editing row 3 throws. The exception is caught, and all of the remaining wiring for that edit is silently skipped. A null selection should be handled like any other non-placeholder value, so the row's item list and wiring stay correct.

Right now the check calls comboBoxDevice4.SelectedItem.ToString() and compares the result with the localized placeholder string. If SelectedItem is null, that call throws a NullReferenceException. The catch below it then swallows the exception, so none of the item-list rebuilding or wiring for this edit runs, and nothing reports the failure. The fix is to read the selection through Convert.ToString. It turns null into an empty string, which never equals the placeholder, so control goes on to the non-placeholder path.

I could add an explicit null guard with its own branch. That would mean deciding a separate behaviour for null. Treating null as "not the placeholder" is simpler, and I think it is probably correct, because the code after the check still runs. One caveat: if the localized placeholder were ever an empty string, null would match it, and that probably needs a look. A test should set SelectedItem to null, trigger the row 3 edit, and assert that no exception occurs and the wiring still happens.